The query that lists today's unreturned clinic registrations for a department relies on the server's culture date format. On machines whose regional settings differ from the Oracle format mask, to_date fails or no rows come back, so doctors see an empty or broken list.

The HQL builds a to_date literal from DateTime.Today.ToString() with no argument. That gives the current culture's default text, which may use slashes, a different day/month order, or AM/PM markers. It is then parsed with the mask 'yyyy-MM-dd hh24:mi:ss', so any culture that does not happen to match breaks the VisitDate comparison. I will pass an explicit format to ToString so the text always matches the mask, whatever the machine's locale.

The file probably already has a DATE_TIME_FORMAT constant used elsewhere. I need to check that it really is "yyyy-MM-dd HH:mm:ss", with 24-hour HH, so it lines up with hh24. If it is not, I should add one or write the pattern inline. Binding the date as a parameter would be cleaner, but the surrounding code builds strings throughout, so I am keeping this change small. A test should run under a non-ISO culture and confirm that the literal reads like "2024-01-05 00:00:00".